After reading settings from the controller, the exercise-frequency combo can end up cleared. Saving then sends the frequency bit as 0 instead of the value that was read, so daily silently becomes weekly. Saving should send back the frequency that was read.

Today the save path builds the byte after ResetVariavel and sets b00 only when cmbFrequenciaExercicios.SelectedIndex is 0 or 1. When the combo holds no selection (index -1), b00 keeps its reset value. One comment says that leaves it at "0". So a frequency of 1 that was read is written back as 0. The read code sets the combo from listDadosDecimalParaLer[70], but change handlers can clear combos afterwards. The weekday already has this problem, and the code handles it by remembering the value read in iWeekDay.

I am following that same pattern for the frequency. I add an iFrequencyExercise field next to iWeekDay, with its comment updated, and assign it in both read paths right after the combo is set. In both save paths, the index-1 check uses the stored value whenever SelectedIndex is negative. The index-0 check stays as it is. A selection the user makes still wins over the stored value. Before any read, the stored value is 0.

A test should read frequency 1, clear the combo, save, and expect b00 to be "1". It should also check that an explicit user choice of 0 or 1 overrides the value read.